Nothing checks what happens when the hero touches a layer-13 trap while over water. The hero should die where it stands: a die animation and the dieOfHit sound, a death effect spawned, and control removed. The collider should change size during the death and then return. A test should lock this in.

The rule tests already have an OverWater script prefix, and they drive the game with Start, Run("wait …"), Active, and Get<T>. I want a test that extends OverWater with "wait 4.1", which should be long enough to reach a layer-13 trap. It then asserts that the log contains "Hero: Die" and "sound: dieOfHit". The Hero object should stay active, with a "DieEffect(Clone)" spawned next to it, so the hero dies in place and is not destroyed or moved. The CharacterState component should be gone, which probably means input and movement are disabled.

The collider is the subtle part. Right after death the BoxCollider2D height should be 5. After one more second it should be back to 3.17, which is probably the normal standing height. Checking both values catches a death resize that is never undone. I am only adding the test, because the existing behaviour is what I want to pin down. It goes beside the other rule tests.